Clicks on our panels are swallowed so the game does not also act on them, but the hit test works out the UI scale with its own copy of the clamp the window uses when drawing. If the two ever drift apart, clicks would land on the game or be blocked in the wrong place. The hit test should always match where the panels are drawn.

Right now `OnGUI`, on a MouseDown, computes `Mathf.Max(0.5f, UiScale)` itself, divides the mouse position by it, and loops over `IlsWindow.ActiveRects()`. On a hit it calls `IlsWindow.DrawRoot()`, uses the event and returns. Otherwise it falls through to a second `DrawRoot()`. The clamp duplicates the private `Scale` property in the window code. So I'll make that property internal and divide by `IlsWindow.Scale`, which leaves one place that defines the scale. I'll also fold the two draw paths into one: work out whether the click is ours, draw once, then call `e.Use()` if it was. This keeps the order where our own controls still see the MouseDown while `DrawRoot` runs, before it is consumed.

Using `Exists` with a lambda assumes `ActiveRects()` returns a `List<Rect>`. That probably holds, but I still need to check it. Behaviour should not change. A test should check three cases. A click inside a panel reaches its controls and is not passed to the game. A click outside passes through. With `UiScale` below 0.5, the hit area still matches the drawn panel.